In the rate-prompt check and in ShowTime, some local variables have unclear names: shengGe, incisal, stc and stcs. They say nothing about what they hold, which makes the code hard to follow and review. Rename them so the names describe what they hold: the interval in minutes, the maximum number of rate prompts, and the seconds part of the timer. Behaviour must stay exactly the same.

In the rating check, shengGe holds the parsed TIME_INTERVAL (falling back to 30) and is compared as a minimum elapsed time. incisal holds the parsed RateNumber (falling back to 3) and caps rateCountOnDay. The trailing comments already explain these meanings, but the names themselves carry none of it. I am renaming them to intervalMinutes and maxRateCount so the condition reads naturally: time != -1, rateCountOnDay < maxRateCount, and time >= intervalMinutes. In ShowTime, stc and stcs are the seconds value and its zero-padded string, so sec and secs fit.

This is a rename only. The shared out variable intTIME_INTERVAL is reused for both TryParse calls, and that name is misleading for the RateNumber parse too. I am leaving it alone, because a rename is all I want here. Nothing changes in the comparisons, the fallbacks, the increment of rateCountOnDay or the string formatting. All the names are method-local, so no other code needs to change. If a test exists, it should pin that ShowTime still returns "02:05" for 125 seconds. It should also check that the prompt allowance still respects the 30-minute and 3-prompt fallbacks when the remote values do not parse.